The vector and matrix types have no tests for several easy-to-break cases. These are views whose backing storage starts at a non-zero offset, strided views, bulk operations where inputs differ in length or layout, and searches over vectors that hold nulls. A mistake in any of these would silently return the wrong elements or throw. I want regression tests that pin the correct behaviour for `SegmentVector`, `Vector` and `VectorOfVectors`, so future changes to offset and stride handling cannot quietly break slicing, copying, deepening, `Apply` or `IndexOf`/`Contains`.

Each of these types keeps its own offset or window into shared storage. That means slicing, `ShallowCopy` and `DeepenThisCopy` must all add that offset before indexing. If one of them indexes from the start of the backing array instead, a view whose data starts at position 0 hides the error completely. So the `SegmentVector` and `VectorOfVectors` offset tests use storage that starts at a non-zero offset. For `SegmentVector` I wrap five one-element segments in an `ArraySegment` starting at 2 with count 3. For `VectorOfVectors` I pass five vectors with count 3 and what is probably an offset of 1. The expected values (3 and 2, and 2 and 1) can only come out if the offset is honoured. Any other result points at the wrong segment.

For strides, I deepen a step-2 slice of a `SegmentVector` filled with 0..3 and expect 0 and 2. A deepen that copies a contiguous run would give 0 and 1. For the bulk `Apply` overload, the callback reads `a`, `b` and `r` as contiguous `ArraySegment`s starting at their `Offset`. So the vector has to hand over data the callback can read that way, even when the second input is a strided view over a longer vector. I expect sums 0, 3, 6, which only follow if `b` is read as its view's elements 0, 2, 4. Passing null for the last argument keeps the default path.

The search test stores a null before "a". It checks the non-generic `IList.IndexOf`, the generic `IList<string>.IndexOf`, and `ICollection<string>.Contains` for a missing value, and expects 1, 1 and false. That guards against a comparison that calls a method on the stored element and throws on null. I group the related assertions into tuples so each test names one behaviour. The tests need no production changes.